The zone-level boundary-condition classes that link user profiles and DHW demands to the building refer to their owning building under their own field name. The shared base class already receives and keeps the building. This leaves two references to the same building that can drift apart. Profile and demand lookups, and the reference counting done in the property setters, should all go through the one building reference the base class keeps. The observable behaviour must stay as it is: without a building, only the ID is stored, and with a building, every reference count is kept correct.

Today the strUserProfileID setter stores the raw ID when m_parentBuilding is null. Otherwise it resolves the profile through GetUserProfile and hands it to the UserProfile setter. That setter first returns early on a null value, then has the same null-building safeguard. With a building, it decrements iReferenceCount on any previously assigned profile and adds the new profile to the building if IsUserProfileAvailable says it is missing. It then stores the ID and increments the count. The UserProfile getter calls GetUserProfile on m_parentBuilding directly, so it throws when there is no building. The constructor comment says the base constructor already receives the building, and the assignment here only exists so the strUserProfileID setter takes the reference-counting path.

The problem is the duplicated building reference. All of these paths read m_parentBuilding, while the base class probably holds the same building as m_Building. Anything that sets one and not the other, such as a clone, a re-parenting or a deserialization step, would send the counting against a stale or null building. I don't want to keep both fields in sync by hand, because that is the same drift risk in a different form. The cleaner fix is to drop the local name and use the base class's m_Building everywhere. The constructor keeps its explicit assignment so the setter ordering still works.

The edge cases stay as they are. The null-building branches still only store the ID. The getter still throws without a building. Decrement still comes before increment, so reassigning the same profile leaves its count unchanged. The approximate DHW demand holder uses the same pattern with GetDHWDemand, IsDHWDemandAvailable and AddDHWDemand, so it gets the same rename. I still need to search for any other use of m_parentBuilding, and to check whether that name appears in serialization data.

Tests should pin down several things. Constructing with a building raises the profile's count by one. Assigning a different profile lowers the old count and raises the new one, and adds the new profile to the building if it is missing. Reassigning the same profile keeps its count. Without a building, only the ID is stored.